The control inspector cannot edit several kinds of designer properties yet. Colour properties such as text, shape border and gauge colours have no editor, the window and container background has no row, and other properties have no rows either: button dialog roles and symbol, radio group name, multiline labels, splitter orientation, date/time locale, locking, tab, row, column, segment and meter lists. Other parts of the inspector already expect these rows. Each one should show the current value for one or more selected controls and write edits back the same way the existing rows do.

The inspector is a partial class. This part currently ends with helpers such as the one that collapses a multi-selection to a single double, or to NaN when values differ. The code that builds the inspector for each control kind probably already asks for colour rows, list editors, locking widgets and similar rows by name. Those rows have nothing behind them, so I need to supply them here. The signatures have to match what the callers pass. That explains the long optional picker parameters (selected view, palette, components, tooltip mode, label width). I accept them but don't use them yet, because I'm not building a palette picker right now.

For colours I want one plain path: a text box that shows the value as "#AARRGGBB" and commits through the usual text-commit handlers. The named colour rows all route into one reflection-based helper that takes a property name on DesignerControlViewModel. A dedicated lambda per row would also work, but most callers only hand over a property name. For the generic multi-colour row I fall back to the label when no name is given. The helper quietly adds nothing if the property is missing or is not int or int?. A bad name then drops a row instead of throwing while the inspector is being built. The gauge row already receives a getter and setter, so it skips reflection. It also takes a theme role, which I ignore for now.

On a mixed selection the distinct values differ, so the box starts empty, the same convention as the NaN helper. On commit I parse with Avalonia's Color.TryParse and store ToUInt32 as an int through an unchecked cast. Formatting reverses that cast, so values with the high alpha bit set come back as the same eight hex digits. Unparseable text, including an empty box, changes nothing, so this row cannot set a nullable colour back to null. The commit also checks _suppressSync so that a programmatic refresh doesn't write back. Every write goes through Mutate, so all selected controls change as one edit.

The window and container background is different. The tab holds the root's colour value itself and writes it back as read, so I don't offer an editor. Both rows show a read-only "Custom" or "Default" based on DesignerWindowHasBackgroundColour.

The other rows are thin wrappers over the string, bool and combo helpers. The radio group name, multiline flag, splitter orientation with "Vertical"/"Horizontal", locale, the Locked and MouseDragLocked pair, and the meter thresholds or segments all use the multi-selection versions. Tabs, rows, columns, segments and the button symbol work on a single control; tabs, rows and segments are multiline text. The dialog-role row looks up a bool property by name and bails out if it isn't a bool. Super and custom-behaviour properties are read-only rows showing BaseControlType and the property's default value. New usings are needed for ColourPaletteToolTipMode, ThemeColourRole and ResolvedInspectorProperty. I still need to check that those types live in the namespaces I expect.

Tests should check several things. A colour written as an int formats to the expected eight-digit hex and parses back to the same int, including when alpha is 0xFF. A mixed selection shows an empty box, and committing a valid value updates every selected control. Invalid text leaves the controls unchanged. An unknown or non-int property name produces no row. A dialog-role name that is not a bool produces no row.